The image export format option is named `Jpg`, which doesn't match the standard name JPEG used by the encoder and by users. Rename the option to `Jpeg` so the public choice reads naturally, while exported files keep the familiar ".jpg" extension.

In `PdfToImagesExporter`, the `ImageExportFormat` enum drives two things. One is the file extension switch, which maps `Jpg` to "jpg", `Tiff` to "tiff" and everything else to "png". The other is the encode switch, where the `Jpg` case writes the bitmap with `SKEncodedImageFormat.Jpeg` at `options.JpegQuality`. The encoder and the quality option already say "Jpeg", so only the enum member is the odd one out. I'm renaming the member to `Jpeg`, not adding an alias, because two names for one value would make every switch carry a duplicate case. The extension string stays "jpg" on purpose, since that's what people expect on disk, and the zero-padded page numbering doesn't change.

The enum definition itself has to change too, and every other reference to `Jpg` probably does as well, such as CLI or settings parsing, UI pickers and tests. Any code that parses the format from user text probably needs a look so "jpg" input still resolves. A test should check that choosing `Jpeg` produces files ending in ".jpg" that are JPEG-encoded.